Expanding a node in the relationship tree does nothing we can react to from XAML. The view model has no way to hear which record the user opened, so the children of a node cannot be loaded lazily when it is opened. I want the view to bind a command from the view model that runs each time any node of the custom tree view expands, at any depth, and gets told which node it was. Re-assigning the command must not make it fire twice.

The file already holds ItemExpandedCommandBehavior, which runs its command whenever any item in the target tree expands, passing that item along. What is missing is a way to attach it from XAML. Nothing exposes it as an attached property today, so the behavior can only be wired up from code-behind, and that is not where a view-model command belongs. The new MyTreeViewItem already forwards ItemExpanded from nested containers upward, so the tree hears every level. The attached piece only has to hook the tree itself.

I'll add a static ItemExpanded class with an attached Command property of type ICommand, plus the usual GetCommand and SetCommand accessors. When the value changes, I only act if the target is a MyTreeView. On any other element the value is simply stored and does nothing. The behavior instance goes into a second attached property on the tree. On the first assignment I create one. Later assignments, or a binding that updates, reuse it and just swap its Command. Creating a fresh behavior each time would subscribe another expand handler and run the command several times per expansion. Setting the command to null leaves the behavior in place with a null command, so the behavior itself has to cope with that.

A test should check that assigning Command twice on one tree leaves a single behavior and that the command runs once per expansion, with the expanded item as its parameter. It should also check that a non-MyTreeView target gets no behavior. The XAML still needs a look so that the tree binds ItemExpanded.Command.